The North American building code loading helpers no longer build. They refer to enum members by names that the shared types do not declare: pressure, mass, importance factor and water-tank chord type. Related display and ASCE property code has the same mismatch for length, speed, measurement-type, exposure and filter names. I want these references to match the names the types actually declare, with the same meaning as before. The default loads, dropdown contents and order, and wind speed minimums must stay exactly as they are, because these values feed truss design.

Today this class builds its defaults and lookups from enum members that are not declared. Five conversions use PressureMeasurementUnit.PoundsPerSquareFoot: three in the limited-access load table at 20 psf and the two 10 psf bottom-chord live load defaults. The 2000 lb default safe load uses MassMeasurementUnit.Pounds. The importance-factor lists, their defaults and the wind-speed minimum tables use ImportanceFactor.I_ZERO through I_THREE. The water-tank chord types use ChordType.TopChord, BotChord and Interior. The compiler rejects every one of these, so the fix is mainly about names, not behaviour.

For the units, the declared members are probably PoundsPerSquareFeet and Pound. The ASCE properties code elsewhere uses the same PoundsPerSquareFoot name for its 30 psf ground snow load, so it needs the same change. The numbers, the generic type arguments and the float-then-widen conversions stay as they are. The comments point out that the 10 psf and 2000 lb values pass through float first, so I will not "tidy" them into double conversions. That would change stored values slightly.

The importance factor is the one place where I have to get the mapping right rather than just renaming. The ASCE Initialize already uses ImportanceFactor.General_Construction, so the declared members are the descriptive ones. I will match by label. Each list entry pairs a resource string with a value, so the farm-buildings label goes to Farm_Buildings, general construction to General_Construction, assembly halls to Assembly_Halls and essential facilities to Essential_Facilities. The comment above the default method says I_ZERO is the farm-buildings entry in both lists, which agrees. I must not map by position: the pre-95 list starts with general construction and the later list starts with farm buildings, and the comment warns that position cannot identify the value. The defaults then become Farm_Buildings for pre-95 wind methods and General_Construction otherwise. The nearby comments still say I_ZERO and I_ONE. I will leave them, because they read correctly as the old meaning tied to the labels.

The wind-speed minimum tables need the same substitution in all three edition branches, for both the FBC high-velocity case and the other case. The values must stay attached to the same categories: 156, 170 and 180 in the high-velocity zone, 100, 110 and 115 in the 10 edition otherwise, and 85, 90, 95 and 100 in the later editions. In the branches where assembly halls and essential facilities share 180 or 115, the combined OR condition has to remain. For chord types, the resource keys ChordType_CT_TOP_CHORD and the others name the members directly: CT_TOP_CHORD, CT_BOT_CHORD and CT_INT_CHORD. The default remains top chord.

Other code has the same problem. The display properties use LengthMeasurementUnit.FootInch and MeasurementType.Small. The filter attributes use EnumToDisplayFilterType.OnlyEnableItems. The ASCE defaults use ExposureCategory.C and SpeedMeasurementUnit.Mph. Those files need matching updates to Foot, Length, Include, ScatteredObstructions and MilesPerHour. Before I settle on each of those, I still need to confirm it keeps the intended meaning, especially the filter type and the length unit. Any other files in the project that use the old names need a look too.

Tests should check the values, not just that the code compiles. They should check the converted 20 psf, 10 psf and 2000 lb values, the two importance-factor lists (labels, order and values), both defaults, and every wind-speed minimum for each importance factor, code edition and hurricane-zone combination. They should also check the water-tank chord list and its default.